The delegate types declared at the end of the RALRANORTransferTrans-related class have meaningless two-letter names such as zl, zr, zq, zs and zy. When someone sees one in a signature, an event subscription or a stack trace, there is no hint of which operation it belongs to. Each delegate should get a descriptive name that says which operation it belongs to, such as the grade-benefit checks, delete/update, initialization or validation. Signatures and behaviour stay as they are. This matters because handlers and subscribers are easier to read, review and maintain when the delegate says what it hooks.

At the bottom of the class sit fourteen public delegates with opaque names (zl, zm through zy). Their signatures are distinct enough to guess their roles. One returns RALRANORTransferWorkers from a RALRANORTransferTrans. One returns a decimal from MPGradeBenefits, a worker RecId, a Date and an MPAppRange. One takes a RALRANORTransferWorkers plus a refHeader string. One takes only a RALRANORTransferWorkers; the rest take a RALRANORTransferTrans, some with a bool flag, a Date or an int. Nothing in the name says which method or hook each one serves, so anyone wiring a handler has to cross-reference by signature. Several delegates are identical in shape (zq, zt and zy all take a trans and return bool), so guessing is also error-prone.

I'm renaming each one to its operation plus a "Delegate" suffix: RALRANORTransferWorkersDelegate, CheckAmtAsPerGradeBenefitDelegate, CheckGradeBenefitDelegate, CheckTicketAsPerGradeBenefitDelegate, DeleteDelegate, GenerateTransDelegate, GetValuesFromGradeBenefitDelegate, IniFromBenefitWorkerHeaderDelegate, InitFromLegalContractDelegate, ModifiedFieldDelegate, UpdateDelegate, UpdateEmployeeGradeDelegate, UpdateIncrValDelegate and ValidateDeleteDelegate. I'm keeping the spelling "IniFrom" because it probably matches the method it pairs with. I'm not collapsing same-shaped delegates into a shared type or switching to Func/Action. That would blur which hook a subscriber targets, and it would change the declared types that other code probably depends on. Parameter lists and return types stay exactly as they are.

Because these are public nested types, every reference to the old names elsewhere in the project still needs a look: fields, event declarations, invoke sites and subscribers. Otherwise compilation breaks. That work is a search-and-replace per name, and I have to take care not to cross the identical signatures. The code should build cleanly. A test, or at least a compile check, should pin down that each renamed delegate keeps its original signature and that existing handlers still bind and fire unchanged.